The metadata wizard tests fill in the metadata configuration control (host localhost, port 8561, DefaultAuth domain, user, password, save-login checkbox) in two separate places. The profile-saving helper and the standalone control test each spell out the same settings, so any change to the test server details has to be made twice. The tests should set up the control from one shared place, with no change in what they check.

Right now SaveProfile goes to the scope page, finds the MetadataConfigControl named m_ctrlMetadataConfig, sets MachineName, Port, AuthenticationDomain and the credentials, ticks the requested save-login CheckBox under a condition, and clicks m_finishButton. The later test builds a MetadataConfigControl on a form and repeats the same assignments inline with "demo", "Demo-Pw1" and m_cbCurrentUser, then asserts SaveChanges. The server values are duplicated and could drift apart.

I'll take the control-filling part out of SaveProfile into a static helper that takes the control, user, password and save-login box name. SaveProfile then finds the control, passes it in, and clicks finish itself, since the standalone test has no wizard page and must not click anything. Passing the control in, instead of letting the helper do the Find, is what lets the form-hosted control reuse it. The standalone test passes m_cbCurrentUser, so the checkbox condition inside the helper probably still ticks it as before. I'll check that this condition and the password conversion in the helper match what the inline code did. Nothing outside this test class should need changes. The existing assertions, AssertProfile and SaveChanges returning true, should keep passing unchanged and show that the behaviour is the same.